When looking for an existing future court meeting (onderwerpid 29), the lookup searches every dossier rather than the current one, so it can latch onto another case's appointment and skip creating one. The location filter also only applies when several records come back. Matching should be scoped to the current dossier and always require the same location.

Right now the query joins tkafspraak to tkagenda and keeps every appointment with onderwerpid 29 whose startdatum is after dbo.werkdatum(), with no dossier condition. When exactly one record comes back it is taken as a match, whatever its dossier or location. When several come back they are narrowed by "locatie" equal to locatieadres, ignoring case. A new meeting is inserted only when that narrowing leaves nothing, or when the query finds nothing at all. The ambiguous multi-match branch is empty. So a single hearing on some other case is enough to block the insert.

My plan is to add ag.dossierid = [&dossierid] to the query and fill it with ReplaceVariables(courtData). I expect courtData to supply dossierid, but that still needs checking. Then I apply the location filter every time and insert when nothing is left. For the comparison I use string.Equals instead of an instance call, because a null "locatie" would otherwise throw. Tests should cover these cases: another dossier's meeting is ignored, a same-dossier meeting at a different location causes an insert, a matching one is reused, and a null location does not crash.